Tag names such as "Player", "MainCamera", "ChangeColor", "AddScore" and "ScoreAdded" are typed as raw string literals across the game-mode scripts: the stuff managers and the game logic classes. A single typo or rename would quietly break a lookup or a tag comparison, and there is no one place to see which tags the code depends on. Every script should refer to these tags from one shared definition. Gameplay behaviour must stay exactly the same.

In this fly-mode stuff manager, Start looks up the player and camera transforms with FindWithTag using the literals "Player" and "MainCamera". The method that builds a colour-change board sets board.tag to "ChangeColor". Both the recycle pass in the update loop and the clear-all loop use CompareTag("ChangeColor") to decide whether a board goes back to changeColorPool or to the normal pool. The Dash, Up and Down managers repeat the same literals, and so do the GameLogic classes. The GameLogic classes also compare against "AddScore", and the Down and Fly logic write "ScoreAdded" to stop a board from scoring twice. Because these are bare strings, a misspelling fails silently. FindWithTag returns nothing, CompareTag returns false, or a board gets recycled into the wrong pool.

I'll add one shared static class of string constants named after the tags and replace every literal with it. I'm keeping strings rather than an enum because the Unity tag APIs take strings, so any other form would need converting at each call. The values must match the tags defined in the project's tag settings exactly, including case, so I'll check them against that list. The pooling logic and the retagging logic are otherwise unchanged. There are probably other scripts with tag literals that I still need to look for. A quick check is to run each mode and confirm three things: the player and camera are found, colour boards return to changeColorPool, and scoring happens once per board.